The Synchronize project no longer builds now that it has a `TellaLin.Synchronize.Core` namespace, which holds the service locator. The task and project mapping classes in `TellaLin.Synchronize.Mappings` refer to the core DTOs through the short name `Core.Services.ProjectService.Dto`. Inside the Synchronize namespaces that name now points at the wrong namespace. These mappings need to refer to the core project and task DTOs unambiguously again, with their behaviour unchanged, so the upload and synchronize pages that depend on them can be built.

The task mapping class sits in `TellaLin.Synchronize.Mappings` and converts between the WCF `TpCloudSyncService.TaskDto` and the core `TaskDto` in both directions. It does this through `Mapper.CreateMap`, a pair of `ToTaskDto` extension methods and `Mapper.Map` calls. Every reference to the core type is written as `Core.Services.ProjectService.Dto.TaskDto`. That short form only works while the first `Core` the compiler finds, walking outward from `TellaLin.Synchronize.Mappings`, is `TellaLin.Core`. Code in this project imports a `TellaLin.Synchronize.Core` namespace for `MelneTixServiceLocator`. Name lookup now stops at `TellaLin.Synchronize.Core`, which has no `Services` child, so every one of these references stops resolving. The project mapping class has the same problem with `Core.Services.ProjectService.Dto.ProjectDto`.

I will write the full `TellaLin.Core.Services.ProjectService.Dto.TaskDto` everywhere the short form appears. That covers both `CreateMap` type arguments, the casts inside the `ForMember` lambdas for `Id` and `IsNew`, the return type and parameter of the two `ToTaskDto` overloads, and the `Mapper.Map` generic arguments. The project mapping gets the same treatment.

I considered two alternatives. The first is a `using` alias, like the one the time entry mapping uses for `TimeEntryDto`. Here it would be awkward, because both the WCF type and the core type are called `TaskDto`, and the file already tells them apart by their prefixes. The second is a `global::` prefix. It is more robust, but none of the surrounding code uses it. Full qualification from `TellaLin` matches what the time entry mapping already does for `TellaLin.Core.Services.TimeEntryService.Dto.TimeEntryDto`. It resolves as long as nothing named `TellaLin` is nested under `TellaLin.Synchronize`, which I don't expect.

The casts in the `Id` and `IsNew` lambdas look redundant, but I keep them as they are so the fix stays purely about naming. I should still search the rest of the project for other bare `Core.` references that will break the same way. The new navigation event classes import `TellaLin.Core.Services.ProjectService.Dto` by `using` directive, so they are not affected. Behaviour should not change at all. A test should call `Init` for the task and project mappings, where `AssertConfigurationIsValid` must still pass. It should also round-trip a task through both `ToTaskDto` overloads and check that `Id`, `TaskName` and `IsDeleted` survive, while `IsNew` is left untouched on the core side.